The drawer-option handling uses bare integer indices such as 0, 1, 2, 3, 5 and 7 to mean Files, Transfers, Uploads, Downloads, Trash and Settings. These numbers are easy to mismatch and hard to read. The drawer index should be tied to the view type it stands for, so selection, highlighting and navigation can't silently drift apart.

Right now OnDrawerItemSelected switches on literal indices: 0 goes to files, 1 to transfers, 2 to uploads, 3 to downloads, and 5 to trash. Index 4, the shares entry, falls through to the final return true. The Prepare methods hard-code the same numbers when they call SetSelectedDrawerOption, right next to SetCurrentViewType with the matching PutIoViewType. The main activity starts _currentDrawerOption at 0 and skips checking at 7 for Settings. Each mapping lives in a comment and a magic number, so a reordered menu would quietly break highlighting or routing.

I'll cast the PutIoViewType members to int in every one of these places rather than add a separate constants class. Each call site already pairs the index with that view type. This only holds if the enum's underlying values equal the drawer positions (File 0 through Trash 5, Shares presumably 4, Settings 7), so I still need to check the enum declaration. The unhandled shares index should still return true, and I'll reword its comment to name it. A test should confirm that each enum value selects the matching handler and drawer row, and that Settings is never checked.